The text command interface used to drive the game from tests can only address objects whose names have no spaces, since "set" and "show" read only one argument as the name. "set" also works only on sliders, so scroll bars cannot be moved. "show" reports position and slider value, but not scroll bar value, the current sprite, or what sound an object plays and at what volume. Tests need all of these to check menus, visuals and audio, and to reach objects with spaces in their names.

Right now the command handler splits its input into words and treats a[1] as the object name. For "set" it takes the value from a[2] and always writes to UISlider, then fires the OnChange message if one is registered for that object. For "show" it passes a[1] to Find and then to Show, which appends a slider value when the object has a UISlider. A name like "Sound Volume" is therefore cut at the first space, and a scroll bar has no UISlider, so "set" on it would fail.

To fix the names, I rejoin the words. For "show" that is everything from index 1 onward. For "set" it is everything from index 1 up to the last word, which stays the numeric value. For "set" I first check for a UIScrollBar. If there is one, I set its value and return early, which skips the OnChange dispatch; that dispatch stays for sliders only. Show gains three more parts. It prints the scroll value, the sprite name in quotes, and the audio clip name in quotes with playing or stopped plus the volume. A null sprite or clip prints as an empty quoted string, and numbers use the invariant culture, as the slider output already does.

Tests should check that names with spaces resolve for both commands, that a scroll bar value set through "set" shows up in "show", and that the sprite and sound fields read back correctly. The special attack tests and the Flier outOfScreen setup are being changed alongside this.